Converting a list of models with nullable properties (for example a nullable `DateTime`) using `AsDataTable` does not give a usable table. `DataTable` does not support `Nullable<T>` column types. Such lists should convert into columns of the underlying type, with null values stored as `DBNull`, so they round-trip through `AsModel`.

`AsDataTable<T>` adds one column per property from `TypeDescriptor`, passing `prop.PropertyType` directly as the column type. For a `DateTime?` property that means `Nullable<DateTime>`, which `DataTable` does not support. So any model with a nullable property cannot be turned into a table. I'll unwrap the type with `Nullable.GetUnderlyingType`, falling back to the property type when it isn't nullable. That keeps non-nullable columns exactly as they are. I also need `using System;` and should update the comment to say that null becomes `DBNull`. I still need to check that the row-filling loop really stores `DBNull.Value` for nulls, rather than relying on `Rows.Add` to accept a null.

The existing round-trip test builds its `reviews` table by hand, so it never exercises this path. I'll build it from a `List<Review>` via `AsDataTable` instead, with one `Review` holding a date and one left empty. The test should pin two things: the `Checked` column's `DataType` is plain `DateTime`, and `AsModel<Review>` gives back the date and a null.